When a process runs under a culture that uses a comma as the decimal separator, such as German, the handshake can fail or give the wrong timings. The session lifetime and heartbeat values exchanged between client and server should come out the same on both sides whatever the thread culture. Otherwise sessions break on localized machines.

The client reads the session lifetime with a plain double.Parse, and the server reads the client's ping interval the same way. Both use the current thread culture. The comment notes that the server formats the lifetime with the invariant culture. So under de-DE a value like "1.5" either fails to parse or is read as a different number. A failed parse throws into ProcessHandshake's fatal error path, and a misread value gives the wrong LifeTime or HeartbeatTimeout. I will pass CultureInfo.InvariantCulture to both parses rather than try to guess the culture. The client should probably send the ping interval with the invariant culture too. I still need to check that.

In the client constructor, TrySendMessage currently runs before HeartbeatTimeout and pingInterval are set. A quick reply could then see unset timings, so I will move the send after them. Dispose should also dispose a ping timer that a late ProcessReady started.

The test sets DefaultThreadCurrentCulture to de-DE and uses a fractional 1.5 s lifetime so the decimal separator matters. It asserts the client's Session.LifeTime and the server-side HeartbeatTimeout for "client", then restores the culture in a finally block.